The comments in the typed tag-database DataSet still point at MainForm partial files by old numbered names such as MainForm.2.cs and MainForm.26.cs. Those files now have descriptive names, so readers following the comments cannot find the XML load/save or the row deletion code. The references should name the current files.

The header comment of the typed DataSet says MainForm.2.cs reads and writes it as XML through DataBaseManager_DoLoadDatabase and DataBaseManager_DoSaveDatabase. The summary on DataTableDownload says Index_Tag is the key the grid deletes by in MainForm.26.cs, and that Temperature is converted into NewTemperature on load in MainForm.2.cs. The numbered partials have been renamed. The load/save code now lives in MainForm.PortLookup.AppSettings.Database.cs and the download code in MainForm.Download.cs, so these pointers go nowhere. The same stale names show up in the doc comments of tFastUInt64Lookup, tDecodedTag, tTagClass, tDownloadSortItem, tCommSpeed and the BLE settings tests, and those change with this one.

I only swap the file names. The method names stay, so readers can still search for the method when a file name drifts. I don't drop file names altogether, because the neighbouring comments keep the same style of pointer. The new names are long, so I rewrap the lines to keep them a readable width. Nothing here is compiled, so there is no behaviour to test. A search for "MainForm.[0-9]" across the project is the check that no old name is left.